When a user prints a table from a grid viewer, they are asked whether to print only the selected rows. Answering Yes currently prints every filtered and sorted row, and any other answer prints only the selection, which is the reverse of what the user agreed to. Yes should print only the selected rows, No should print all filtered and sorted rows, and Cancel should still abort. Users who pick a few rows and say Yes get the whole table on paper, so this matters. A test should lock the behaviour in.

The grid view's printtable method asks a question and acts on the response. Cancel aborts. Otherwise it first resets OptionsPrint.PrintSelectedRowsOnly to false so that an earlier selected-only choice does not carry over. It then checks the response against AXDialogResultEnum.Yes. On Yes it calls DataController.GetAllFilteredAndSortedRows, when the view data is an AXView, so that every filtered row is ready before the preview builds. Any other answer ends up printing only the selected rows. So the branch is tied to the wrong button. The question offers the selection, which probably makes Yes mean "selection only", but the code treats Yes as "everything". I still need to check the message text to be sure it reads that way.

The smallest fix is to compare against No instead of Yes and leave everything else alone. The reset to false and the all-rows preparation stay as they are, and the preparation now runs on No. Yes then falls into the selected-only path together with every other non-Cancel answer, which fits the question being asked. I could rewrite the question so that Yes means "all rows", but that changes text users already see and leaves the meaning backwards. The summary comment and the two inline comments that name Yes also need to say No, or they will describe the old behaviour.

The test should stub the platform supervisor. It overrides ShowDialogMessageInternal to always answer Yes and turns on the in-memory data store. It builds a VzajemnyZapocet with two Radky rows and binds them through an AXViewerControl with a grid column. It places that control in a LayoutKlasik inside a shown XtraForm, then triggers "Tisk tabulky" from the table's context menu through the desktop test helper. Finally it asserts that the AXGridView's OptionsPrint.PrintSelectedRowsOnly is true. That pins the Yes path. A matching No case asserting false would cover the other side.